The draw coroutines in Player take the number of cards to draw as a double, even though you can only draw whole cards. The draw count, the loop over it and the hand-size text on CardDisplay should use whole numbers throughout, so a fractional count cannot reach them.

Today drawwaiter and Pdrawwaiter take the count as a double. The loop compares the int counter i against it, and the display text is computed as (handcount - t + i) + 1, which mixes the count into double arithmetic before ToString. A count of cards is inherently whole. Keeping it a double hides intent, and a non-integral value would quietly change how many times the loop runs and what number the display shows. Changing the parameter to int keeps the loop bound and the displayed value in integer arithmetic. I also drop the redundant parentheses in the text expression.

The other option would be to keep double and round inside the coroutines. That only masks the wrong type at the boundary, so I prefer to fix the signature. The call sites of both coroutines still need a look. Any caller that passes a double must be changed to pass an int, or it will no longer compile.

The displayed value leans on handcount. The per-card increment probably comes from the Deck method that GenerateCard uses, and I am tidying that increment into handcount++. A test should check that drawing n cards runs exactly n iterations and that CardDisplay shows the running whole-number count, ending at the final hand size.